The entity classes in Tornenix.ERP.DBM disagree about which Domain their primary keys belong to; CFZona, for example, reports NotTenant. They also cannot be mapped by System.Data.Linq. Every entity, CFZona included, should report the ERP domain and carry a standard LINQ table mapping to its table.

Right now CFZona is described to the Tornenix layer only by the DbTable attribute, with Name "dbo.CFZona" and PrimaryKeys "Cd_CFZona". Its nested PK reports Domain.NotTenant. The other entities use a spread of values for the same thing: DBM, Sharded, Sicr, Base, Context, Client, Tenant, Erp and more. Anything that keys on the domain, probably the resource-id encoding, therefore treats these tables inconsistently even though they all live in the same ERP schema. I am pointing CFZona's PK at Domain.ERP, the value the whole set is converging on, and not picking a separate domain for each entity. Whether the old enum members can then be dropped still needs a look.

System.Data.Linq only recognises its own TableAttribute and will not read DbTable. So I am adding System.Data.Linq.Mapping.Table with the same "dbo.CFZona" name beside DbTable, which the Tornenix layer still needs. I fully qualify it with global:: to avoid clashing with the Tornenix attribute names. The existing doc comment says resource ids are encoded from Cd_CFZona alone; I am leaving it, but it should be rechecked against the new domain. Whether column-level mapping is also needed is worth a look.

A test should check two things. First, that CFZona.PK.Domain equals Domain.ERP. Second, using reflection, that each entity's Table name matches its DbTable name.